The test suites carry several private copies of the same touch-drag routine and the same coin/points counter setup, and the copies have drifted apart in step counts and settle frames. The helpers should live in one shared place, so that every test drags and builds counters the same way and a fix only has to be made once.

In this file, `dropOnBaby` in IllnessTests spells out its own drag. It puts a finger down at (64, 450) and moves it to the room's screen position in four lerped frames. It then lifts the finger and runs 50 frames so the drop can play out. CoinTests also has its own static `monitor` that builds a TextMeshPro child with a TextMonitor of the given type at size 36. Other suites have near-identical copies, and one mini-game copy uses three move steps instead of four. Those differences are why the helpers belong in Builders.

The shared drag keeps four moves per leg and ends with its own 3 settle frames. Because of that, I change the trailing wait in `dropOnBaby` to 47 frames so the total after release stays at 50 and timing-sensitive illness assertions don't shift. The shared `monitor` has the same body, with the type as an optional parameter, so CoinTests' calls should bind to it unchanged, assuming they resolve the unqualified name the way `child` already does. The existing illness and coin tests should pass as before, and that confirms the timing and counters are unchanged.